The ride tests miss several things players rely on. Nothing checks that the level's ground mesh matches the level data in shape and triangle order. Nothing checks that the end screen repeats the score the HUD showed. The lives test reads an intermediate lives label instead of confirming that the level survives the first two crashes and fails only on the third. The level-40 "leave and nothing stays behind" check also sits in a slow full-ride test of its own. I want these behaviours pinned down directly, with the level-40 cleanup check kept but made cheaper.

Today the first ride test only checks the bike's height, the current level and the whistle sound, so the ground built from Level1.xml is never examined. The mesh is built in GameTransition.AddMesh: each mesh point gives two vertices, and each pair of neighbouring points gives two triangles. A wrong winding order or an off-by-one in the triangle count would still let the bike roll on a flat stretch, so I want the test to read the "Mesh" object's MeshFilter and compare it exactly. I round the vertex coordinates to hundredths so float noise can't break the comparison. I flatten them into the (x, y), (x2, y2) order the level file uses, which makes the expected array easy to check against the XML. The triangle list for four points should be 0,2,1 / 1,2,3 and so on up to index 7. I'm also keeping the triangle-array sizing in AddMesh in line with the Mathf helpers used there.

On the completion path the end layer's time, stars and next-level button are asserted, but its score text isn't. Checking that it equals the HUD's score text ties the two together without hard-coding a number that depends on the ride.

The lives test currently loops through two further crashes and then expects the lives label to read "1" alongside the "LEVEL FAILED" title. The label is the wrong thing to watch. What matters is that the level doesn't end early, so inside the loop, before each crash, I assert the End Layer is not active. After the loop I keep only the failure title and the hidden next-level button. The lives label at failure time probably isn't a stable contract, so I drop that assertion rather than adjust it.

The level-40 test rides all the way to the flag just to prove two things: the last level offers no next button, and leaving it restores the scene-object count and removes "Level 40". Both can be covered more cheaply elsewhere. The pause-flow test in FlowTests can start level 40 instead of level 1, confirm "Level 40" and the flag are present, and then leave through the pause menu's level-select button. There it asserts "Level 40" is gone and the scene count matches the count taken before starting. For the next button, the rule test that calls ShowLayer for level "40" can assert nextLevelButton is inactive. With those in place I remove the RideTests fact. Whether leaving from the end screen, rather than from pause, cleans up the same way probably still deserves a look.

Since the new mesh assertion uses SelectMany, the file needs System.Linq. Alongside this, RuleTests gains an endo check: 121 frames on the front wheel, then landing, should complete the 100-point endo achievement.